Several server requests (quest prepare, friend-point exchange, battle item crafting and others) need to report whether they are a retry, so the server can tell a resend from a fresh request. Their templates now take that flag. The network test harness calls these templates directly and has to keep building and working, sending each request as a first attempt.

The test MonoBehaviour builds its requests through the WWWTemplete classes. QuestPrepareIE passes assist IDs, quest ID, party ID, an empty item dictionary, 0 and questKey to QuestPrepare.GetWWW. ExchangeFPIE calls UserExchangeFriendPoint.GetWWW with the amount. BattleItemIE calls UserBattleItem.GetWWW with the recipe ID and amount. The real network controllers are moving to passing IsRetry to their templates, as the gacha ticket controller does with GachaID, Count, IsRetry. These three templates are probably gaining a trailing bool for the same purpose, so the tester calls no longer match and need updating.

I'll pass a literal false at each of the three sites. The tester has no retry loop of its own, so each call is a first attempt, and false says exactly that. A default value on the template parameter would avoid touching these calls, but it would also let a production controller forget to forward its real retry state without any warning. Other tester calls to templates that gained the flag still need a look. For testing, I'll check that the project compiles and that each of these test actions still gets the expected response from the server.